When saving fitness feedback fails, the user gets no message. The "please wait" loading overlay may also never go away, and the failure is silently lost. A failed save should show an error alert, and the loading indicator should always be dismissed. The post-training feedback screen has the same problem.

Right now SaveFitnessCmd wraps PerformSaveFitness in a synchronous lambda, so the returned Task is dropped and never awaited. If ClubFeedbackService.Instance.SaveFitness throws, HideLoading is never reached. The exception ends up on an unobserved task, so the user sees nothing except a loading overlay that may stay up. The post-training view model's SavePostTrainingCmd is built the same way and needs the same fix.

I make the command lambda async and have it await PerformSaveFitness. Inside, the save goes in a try block. The catch shows a generic alert using the errorHasOccured and error strings, and the finally always calls HideLoading. Handling errors inside the method means the async lambda, which is effectively async void, does not rethrow. The command is still created fresh on every read, and I leave that as it is.

A test should make SaveFitness throw. It should then check that the alert appears and that HideLoading is called, and it should also check that HideLoading is called when the save succeeds.